The Bank Reconciliation report starts from the wrong balance. It works out the bank's balance before the period only from the vouchers dated before the start date, so the bank ledger's own opening balance is left out. For a bank account that carries an opening balance, every running balance in the report is off by that amount, and the figures no longer agree with the bank ledger elsewhere in the program. The balance brought forward should include the ledger's opening balance, so the reconciliation starts from the true figure.

In GetBankVouchers the bank ledger is picked from DayBookAccKey, or else the first ledger under the Bank Accounts group. StoredOpening is then set to the signed sum of that ledger's allocations (DeemedPositive gives plus, otherwise minus) on uncancelled vouchers dated before DisplayOptions.StartDate. That sum reads AccountingAllocations joined to Vouchers. Those tables probably hold only real vouchers, so the opening balance entered on the ledger never gets into the figure. The fix is to read that sum from AccountingAllocationsWithOpening joined to VouchersWithOpening instead.

I take it these sources exist in the schema, present the opening balance in the same shape as an ordinary voucher, and are used elsewhere for the same purpose. That still needs a check. I would rather reuse them than add a separate lookup of the ledger's opening amount, because a separate lookup would mean deciding its sign and its date myself. I need to confirm three things about the opening row: it passes `v.IsCancelled = 0`, its VoucherDate falls before any sensible StartDate, and it carries the sign convention the CASE expects. Otherwise it would be dropped, or added the wrong way round.

The period query underneath stays on AccountingAllocations and Vouchers. That matters, because the opening entry must not appear as a line in the grid, only in the brought-forward balance. The Particulars subquery is the same and keeps reading real allocations. I will also update the summary comment to say StoredOpening now includes the opening balance. A test should give a bank ledger a non-zero opening balance and some vouchers both before and inside the period. It should then check that the balance brought forward equals the opening balance plus the earlier movements, and that no opening line shows up among the rows.